Several commands in the add-in misbehave. When Create Input Sheet or Create Results Sheet fails partway, for example on an unexpected Data header or a non-numeric ID, the error is only logged and the user sees nothing. A scenario with a long name produces a result sheet name longer than Excel's 31-character limit, so the run breaks. The merged statement PDF gets a mangled name ("Modelx_…") instead of one based on the workbook name. Failures should be reported in a window, long sheet names should be cut to fit, and the merged PDF should be named after the workbook.

The tests drive the add-in through `Press`, which answers dialogs by script and returns a log of the windows that opened. Today the failure paths of `CreateInputSheet` and `CreateResultSheet` catch the exception, log it and fall into the finally block that restores Excel's state. Nothing is shown, so no "[window]" line appears. The doc comment on `CreateResultSheet` says errors are "logged and not rethrown". I want them logged and shown, with the title naming the command, "Create Input Sheet" or "Create Results Sheet", and the text starting "Processing stopped". I keep the no-rethrow behaviour so the finally block still runs.

The result sheet name is built as "Res." plus the scenario plus the ID list in brackets, or "(All)". A scenario such as "Early retirement at age 60" with IDs "1,3" gives 32 characters. Excel rejects that, and the run fails. I could shorten only the scenario part. Cutting the whole name to 31 after it is built is simpler and covers the "(All)" branch too. A name of 31 characters or less stays the same. The cut comes before the lookup that deletes an existing sheet of the same name, so a rerun with the same scenario still replaces the earlier sheet. The cut can drop the closing bracket, and two long names can end up the same after cutting. I accept both because the replace logic already handles a clash by replacing the sheet.

While reading that method I also notice two other problems. The copied range ends at A2 offset by the first empty header's column. With headers in A:E, that gives A2:G2, two columns past the last header. The offset should be that column minus two, on both the source range and the destination range, so the cell counts match. The `NativeWindow` that wraps Excel's handle is also never released. I will release it once the progress form shows.

The merged PDF file name probably comes from stripping the workbook's extension the wrong way, which leaves a stray "x" from ".xlsx". The existing tests were written against that, looking for "Modelx_*.pdf". I need to check where the name is built and fix it so it is the workbook name without its extension. Then both `PrintStatements` tests should look for "Model_*.pdf".

For the tests, I extend the existing cases rather than adding new ones, since each already has a model fixture set up. For the input sheet, I put "2024 Salary" in Data D1. That header probably makes the sheet build fail, and I assert the "Create Input Sheet: Processing stopped" window appears. For the results sheet, I rebuild INPUT and put "B2" into Data A3 as a non-numeric ID, run IDs 1-3, and assert the "Create Results Sheet: Processing stopped" window appears. I should confirm both inputs really throw and do not just produce odd output.

For the name limit, I set Prm A1 to the long scenario and run IDs 1,3. Then I read B3 from "Res.Earlyretirementatage60 (1,3" and expect 140000. That pins both the cut and the rule that spaces are dropped from the scenario name. The existing check that A4 is empty and the values in A2:B3 remain unchanged. Those values should still hold after the copied range is narrowed.